When a user changes the logger setup in the communication display and presses OK, the display should warn about possible data loss once, apply the changed setup, and close. It should not then ask a second question about unapplied changes. This flow has no automated test today, so a regression that adds a second prompt or skips applying the setup could go unnoticed.

The test class already has a `ClearedLogger` stub that counts `SetupLogger` calls. One existing test drives `ProcessClearLogger` and checks that setup runs once. I want a second test for the OK path. It starts the sites with "EthernetConnection", builds a logger node and a connection node, shows the `CommunicationDisplay`, marks the logger `IsDirty`, and calls `OnSetupOK` inside a `User("OK")` scope so every message box gets that answer. It should pin down three things. `user.Captions` holds exactly one entry, the data-loss warning. If an "unapplied changes" question followed, the helper would answer it too and the count would be two. `logger.Setups` equals 1, so the changes are applied exactly once and not twice. `display.Visible` is false afterwards, so the window really closes.

Showing the display and applying the setup probably read the logger's `RealtimeFrameLogger`. The base default may be null or need hardware data. So the stub should override it with a `CLogger` whose `Channel` is an empty `CChannel` array. That gives the code something valid to walk without inventing channels. Like the existing test, the new one should also assert that `m_Errors` is empty and list any errors in the failure message, so hidden exceptions fail the test too.